The GUI tests that check whether Valtetra, a sticky note, or PlainMemo itself starts the PlainMemo editor only look for a process whose command line mentions PlainMemo.exe. So they pass even when the started editor never comes up, for example when the launch path is built with Windows separators. They can also catch, and kill, a PlainMemo that belongs to some other run. The tests should confirm that the started editor actually opens its window, and should only report and kill editors from the suite's own directory. That way a broken launch fails the test.

Today TakeEditors takes a timeout with a default of 20000 ms. It scans /proc over and over, every 200 ms, for any command line containing "PlainMemo.exe". It records the arguments after the executable name, kills that process, and stops as soon as at least one turns up. Callers first trigger the menu item or toolbar button, then call it. Seeing a process proves very little. A process whose command line names PlainMemo.exe can exist even when the editor cannot actually run. That probably happens with the backslash-joined paths in the Process.Start calls, which I am switching to Path.Combine. The test then passes while the user would get nothing.

The proof I want is the editor's window. So the helper should run the triggering step itself. I count the visible windows whose name starts with "Valtetra[" before that step, then wait up to 30000 ms for the count to go up. I count with xdotool's search, limited to visible windows and matched by name. Comparing against the count taken just before the step matters, because an editor already open on the desktop would otherwise satisfy the check. That is also why the helper must take the step as an Action instead of being called after it. Only once the window appears do I collect command lines and kill the processes, in a single pass with no polling loop.

I also narrow the match to command lines that contain Dir as well as PlainMemo.exe. An editor started from somewhere else is then neither reported nor killed. The V1 test is not an example of this: it now deliberately starts a PlainMemo from Dir through the Valtetra launcher, to check that a lingering editor is not mistaken for a running Valtetra. That test kills the editor itself in its finally block.

Every caller has to change to pass its click, Menu, or Gui.Call into TakeEditors. That includes the Valtetra New and ExecEdit items, the note's text edit, and the editor's New, Open, drag-drop, and toolbar New. The assertions stay the same. The tests should now fail when no new editor window appears within the limit, and still check the exact arguments the editor received. The tests now need xdotool on the machine that runs them.